The IVA report managers disagree on how they label parameter data types. Some files use Italian names (Data, Stringa, Numero, Booleano), some use English short forms (Bool, Text, Integer), and this annual rate and register summary uses a "To" prefix (ToDate, ToBool, ToInteger). The type vocabulary is being brought down to one naming set, so this report's formulas, record selections and subreport parameters need to use those names: Date, Boolean and Int. Each value must keep its current type, so the report filters and prints exactly as it does now.

This manager builds three groups of parameters. GetFormulas always passes PeriodoDa and PeriodoA as dates from Entity.DataDa and Entity.DataA. It adds IsSplitPayment as a boolean only when StampaPerCompetenza is set. GetRecordSelections filters COGNumerazioniIva on Anno, taken from DataA.Year, as an integer with Operator.NoOperator. It adds a TipoRegIva selection unless the register type is TuttiIRegistri. In competence mode, the subreport block sends PeriodoDa, PeriodoA, CodAttivita and DettaglioSplitPayment to the _RPTTMPRigheRiepilogoPeriodico table. All of this works. The only problem is that the type tags are spelled ToDate, ToBool and ToInteger, while the rest of the module is moving to Date, Boolean, Int, String and Decimal.

I rename the tags in place and leave the logic alone. I could keep the old "To" spellings as aliases on the enum. That would leave the same meaning under several names, and a shared vocabulary is meant to end exactly that, so I don't. Each mapping has to keep its meaning. ToDate becomes Date. ToBool becomes Boolean in both the formula and the subreport parameter. ToInteger becomes Int. Another manager maps Numero to Decimal, so I should not copy that mapping here. Anno and TipoRegIva are integer columns and must stay Int.

Some details need care. TipoRegIva is passed as the enum value itself, not cast to int, and that stays as it is. I should confirm the Int handling still converts it the same way. CodAttivita in the subreport block uses DataType.ToString, which I leave unchanged. I'm unsure whether that name still resolves to the intended string type under the new naming, and it needs a look. Operator.NoOperator also stays. Other files are renaming operator members in the same sweep, so I should check that NoOperator still exists. The comments about IsSplitPayment being competence-only and about DataA defining the year stay accurate.

A test should pin the output, not the spelling. For both settings of StampaPerCompetenza and for TuttiIRegistri versus a specific register, it should check the following. The formula names and types should be as expected. IsSplitPayment and the subreport parameters should be present only in competence mode. TipoRegIva should be absent for TuttiIRegistri. Anno should equal DataA.Year with an integer type. Ideally, the report should also render the same totals for a sample period as it did before the rename.